The messenger still stores its settings under the old product name's registry key, "Software\Alvivio\BizWiz Messenger". The product is now ElveLia Messenger, and every setting should be read from and written to a key carrying that name, so the registry matches the product.

In this file, the two tree-view popup handlers, PopupMenu_모든사원보기_Click and PopupMenu_접속한사원만보기_Click, write TreeViewUserType (True or False) to "Software\Alvivio\BizWiz Messenger". The login code reads that value back through ReadRegKey, and the same key path appears for LoginID, OfficeID, LoginPassword, FontInfo, FontColor and DialogBoxImage. If I renamed only some call sites, the reads and writes would split across two keys. A menu choice written under one name would then be missed by a login that reads the other. So every reader and writer has to move together to "Software\Alvivio\ElveLia Messenger".

The simplest route that matches how the code is written now is to edit each literal string in place. I keep the value names and types unchanged. One edge case: settings already saved under the BizWiz key are left there and not carried over, so on the first run after this, the login path falls back to ReadRegKey's default for TreeViewUserType. I still need to search the project for any other read of the old path. A test should check that toggling either popup item writes TreeViewUserType under the ElveLia key, and that the next login reads it back and sets the check marks to match.